The level controller carries small bits of dead weight: a difficulty value that is read at level start and never used, a redundant trailing return in the income-text helper, and needless `this.` qualifiers in the resource lookup. Tidy these without changing behaviour, matching the cleanup happening elsewhere.

At level start the controller fetches the objectives controller, calls CUnitController.LevelStart, and then reads ProfileManager.CurrentProfileDifficulty into a local `difficulty`. Nothing in that stretch uses it, so the line only adds noise and an unused-variable warning. Before dropping it I should make sure the rest of that method never refers to `difficulty`. I also need to check whether reading the property does anything beyond returning a value; if it has a side effect, removing it would change behaviour. The income helper ends with a bare `return;` right after starting the show coroutine, which does nothing in a void method. The resource getter reaches playersResources through `this.`, unlike the surrounding code.

None of this should change behaviour. The getter still returns 0 for a null sprite or a missing key, and otherwise returns the stored count. There is no logic to test. A successful compile with no new warnings, plus a quick level start, is enough to confirm nothing moved. This matches the parallel cleanup in the other scripts, which drops redundant `.gameObject` hops and uses Vector3.zero.